Colours do not survive a save and reload of a Word document. Whatever the stored attribute says, the XML deserializer's colour reader returns black, and an empty colour comes back as black too. A reloaded document should carry the same colours, alpha included, as the one written, and an empty colour should stay empty. The deserializer also no longer builds. The node members and the collection item factory it calls have been renamed or are now compiled only under a conditional symbol. It needs to work with the current node and collection API again.

Today ReadColor checks that the name is not empty and reads the attribute, then throws the value away and returns Color.Black. Every coloured property therefore reloads as black. The serializer writes a colour as "#" followed by AARRGGBB in hex, or an empty value for an empty colour. So I'll take the attribute text and return Color.Empty when it is null or empty, which also covers a missing attribute. Otherwise I'll skip the leading character and parse the rest as a hex int for Color.FromArgb. Parsing with NumberStyles.HexNumber into an int accepts a full eight-digit value with the high bit set, such as an opaque FF alpha, so alpha round-trips. I'm relying on the writer always putting the "#" first, so I should confirm that on the writer side. A test should round-trip an opaque colour, a semi-transparent one, and Color.Empty.

The build break comes from SerializableNode. Its descriptive members (SerializationInfo, ReadAttributes, ReadElement and the rest) now sit inside a WORD_DUPLICATE block. What stays available are the c_ names: c_K1A for the serialization info, c_XT1 for reading attributes and c_JU1 for reading an element. The serializer and the external store are moving to the same names. What the names mean is unclear, but the call order stays as it is. The id is set before attributes are read, store elements are tried before the node's own element reader, and ResolveReferences runs after ReadNode.

On the collection side, CreateItem is now CreateSerializingElement. It takes a ReadingContext and returns an OwnerHolder. I'll cast the result with "as SerializableNode" so that a non-node result becomes null, which ReadNode then skips. I still need to check that the deserializer converts to ReadingContext. I'm also making the class partial to match DefaultXmlSerializer.